The printer recovery routine in the Star printer class, and its twin in the native printer class, is named MadeInChina. The name says nothing about what the method does. It should get a descriptive name, so that readers of the status loop and of the retry logic can tell what it is for.

In Star, MadeInChina is the private method that handles a run of errors. It is called once errorInRowCounter is above MaxCountChanizeExceptionsInRow. It forces the state to NotReady, closes the port, and reopens and re-initialises only a printer that was Ready beforehand. If it throws while fewer than five retries have run, it counts the failure in _countChanizeExceptions, saves curState in _recoveryState and calls itself again. The behaviour is fine, but the name is opaque and a little insulting. The native printer class uses the same name for the same close-and-reopen routine, so I rename both to RecoverPrinter.

This is a pure rename. I update the declaration, the call from the error check, the recursive call, and the doc comments that mention the method, including the summary on _countChanizeExceptions. I leave the odd Chanize field and constant names alone to keep the change small. The method is private, so there should be no outside callers, but I will still search the project for other references. No behaviour changes, so the existing tests should pass as they are. At most, a test could check that recovery still runs once the error counter passes its threshold.